The cache file parser splits each line on a hard-coded space and comma. Lines are written with the separators that writeData uses, so parsing must use those same separators. If the writer's separators ever differ from a literal space and comma, reading the cache back breaks.

Right now `function` splits each cached line with `message.Split(' ')`, then splits the third field with `Split(',')` to get the process ids. The separators are hard-coded in the reader, but the writer, writeData, probably gets its separators from `StringResolver`. That means the two sides can drift apart. I want the parser to take its field and id separators from the same `StringResolver` entries the writer uses. Because those are strings and not chars, I'll use the `string[]` overload of `Split` with `StringSplitOptions.None`, which keeps empty entries the same way the char split did.

I still need to check that writeData really uses these exact resolver ids. The existing limitation stays the same: a key that contains the field separator shifts the fields, and I'll reword the comment to describe this without naming a literal space. A test should write a line through writeData and parse it back, checking that the key, the timestamp and the id list all round-trip.